`OrderOnLineDAO.GetOrderByID` has no test. Other calls in the same DAO tests are covered, but nothing checks what the order lookup returns. It should give two tables. The first holds the one requested order with its number, pay flag, amount, and order and pay dates as text to the second. The second holds that order's detail lines with name, quantity, price and the linked product's duration, left blank when a line has no product. Other orders and other orders' lines must be left out. A test should pin this down so later query edits cannot quietly break order pages.

The test class already checks `CheckStudentSeries` and `CheckStudentUsername` on `OrderOnLineDAO`, but `GetOrderByID` is untested. That call feeds an order view, so its shape matters. The first table is the head of the order. The second is the detail lines joined to `Fenvobex_Product` for `ProductDuration`. Without a test, a dropped join, a wrong filter or a changed date format would go unnoticed.

I want the rows built the way the app builds them. The order and the details go through `MS61_OrderOnlineDAO.Create` and `TS61_01_OrderDetailDAO.Create` with a `Rows.User()` user. The product row goes in with `Rows.Insert`, as the other tests do for plain tables. I add noise on purpose: a second order "No2", and a detail line tied to a random other order ID. Both must stay out, so `Rows.Single` on the head table and the exact detail set prove the filters work. One detail has a product and one has none. The expected "教材 1 39.5 " with an empty trailing field then shows that the product is reached by an outer join, not an inner one.

Dates get milliseconds on purpose, 10:20:30.500 and 10:25:00.250. Expecting "2026-11-02 10:20:30" and "2026-11-02 10:25:00" pins the format the query produces, seconds with no fraction. I read the dates straight from the row rather than formatting them in C#. `OrderAmount` is formatted with "0.00", so the check does not depend on the column's scale. For `BuyPrice` I expect "30" and "39.5" after `Convert.ToDecimal`. That only holds if the value comes back without trailing zeros, so I still need to check the column type before I trust that expectation.

Row order in the detail table is not something the query promises, so I sort the joined strings before comparing. That needs `System.Linq` in this file for `Select` and `OrderBy` over `DataTable.Select()`. Nothing else in the file has to change. The test should pin the single head row, its formatted fields, the exactly-two detail rows and the blank duration.